The import wizards for cost centres and text templates pick their data source from an enum whose values are named just File, Excel and Rewe. The names are terse. "Rewe" is an abbreviation that says little. "File" and "Excel" probably clash with framework and Office interop names in the same code. The export targets have the same problem.

I want these sources and targets renamed so that every use is unambiguous and readable. The source option list should also expose the import type as its value. Nothing the user sees or gets should change: the same sources are offered and the same settings are remembered.

Today this controller decides the per-source flags and saved state from SelectedSource. ExcelImport, FileImport and ReweImport each compare it against one enum value. Init always adds a file source and an Excel source to ListSources. It adds the accounting-system source only when IsTextvorlagen is true and environmentService.ExistsInterface(WorkItem) reports an interface. When the state is saved, a switch on SelectedSource writes only the keys that belong to the chosen source. File writes Filename. Excel writes ImportFirstRow, the Spalte columns and WriteColumnsBack. Rewe writes KontoVon, KontoBis and the account-type flags. The sibling controller has the same pattern with only the file and Excel sources.

The trouble is the member names. File and Excel are probably easy to confuse with System.IO.File and the Excel interop namespace wherever those are imported. Rewe is an abbreviation for Rechnungswesen that a reader has to know. ExportTarget has the same issue: one value named after the product (Torderel) and another plain Excel. I'll give the import values Import-prefixed names and spell out the accounting system in full. I'll also rename the export values to TorderelFormat and ExportExcel.

Two other fixes are possible. I could fully qualify the clashing names at every use, or add using aliases per file. Both leave the ambiguity in place and have to be repeated in each file. Renaming the enum members fixes it once, and every reference then changes mechanically. The only behaviour that must change is none. Each Import value has to take the exact place of the old value in every comparison, Init call and switch case. The conditional adding of the accounting source and the per-source state keys stay exactly as they are.

One risk needs checking before I rely on it. If anything turns an enum value into text, renaming would change it. That could be the Text display member of ImportSourceKostenstellenTextvorlagen, a resource lookup, or a persisted setting that stores the source by name. I need to confirm that Text comes from a fixed mapping or from resources keyed in a way I can update. If the numeric values are implicit, the order of the members must not change either.

Beyond this controller, the other import controller needs the same renames. The export summary text switch needs the new ExportTarget names. In both views the option set bound to ListSources should get ValueMember set to "ImportTyp", so the selected value is the enum itself and not the whole item.

Tests should pin down the following:
- Each selected source turns on exactly one of ExcelImport, FileImport and ReweImport.
- Init yields the file and Excel sources, and adds the accounting source only when both conditions hold.
- Saving state writes the same keys per source as before.
- The displayed option texts are unchanged.